Several editable and proxy property descriptors in the WPF report designer's property grid have no explicit way to say which real report property they stand for. This covers barcode symbology, sorting target band and interactive sorting, as well as parameter look-up settings, shapes, sparkline views, chart series and pivot sort conditions. They should be tied to the property they proxy and to how the real object is reached from the diagram item. Then reads and edits go to the right object, and the descriptors build the same way as the rest.

These descriptors derive from NonExpandablePropertyDescriptor<T> or from ProxyPropertyDescriptorCore<T>. Right now they override Name, SetValue, the converter or the extra attributes. Nothing ties them to the underlying member, such as XRBarCode.Symbology, SortingOptions.TargetBand or XRLabel.InteractiveSorting. The base classes probably need the real PropertyInfo and an accessor from the diagram item to the real object, so each subclass gets a parameterless constructor that passes both to base. I use ExpressionHelper.GetProperty with a typed lambda rather than a string name, so a rename of the target property fails at compile time. For the accessor, diagram-item descriptors map x => x.XRObject. SortingOptions and PivotGridFieldSortCondition are already the real component, so they pass x => x. The interactive sorting descriptor targets XRLabel even though its component type is XRControlDiagramItem. XRObject then has to actually be an XRLabel wherever it is offered, which still needs a look.

The same pattern applies across the sibling files. SeriesDataMemberPropertyDescriptor is the exception: its base is ChartDataPropertyDescriptor, so it passes only the XRChart.SeriesDataMember property. It also assigns its readonly converter inside the constructor. A test should build each descriptor and check that GetValue and SetValue reach the real object's property. It should also check that the descriptor's Name stays unchanged.